On Mono, the grid context menu's Copy and Paste do nothing when the menu was opened by code rather than by the normal right-click attachment. The menu's SourceControl is empty in that case, so the grid that was right-clicked is never found. Users expect copying the selected cells to the clipboard, and pasting into the grid (including on frmTsuika), to work the same there as on .NET.

Today CopyToClipB_Click and PasteFromClipB_Click work out the target grid from sender.Owner.SourceControl, with late binding. When a popup is shown with Show(control, x, y), Mono leaves SourceControl as Nothing. Copy then fails the TypeOf check and does nothing. Paste stops at its IsNot Nothing guard. Neither handler raises an error, so the command just silently does nothing.

When the popup is shown this way, the grid that was right-clicked probably holds the focus in the active MDI child. So when SourceControl is Nothing, I fall back to ActiveMdiChild.ActiveControl. I take the result once into a local src and use it everywhere the handlers now read SourceControl: the TypeOf tests, the DBDataGridView casts and the FindForm comparison against frmTsuika.Instance. Keeping SourceControl first leaves .NET and Mono's normal path unchanged. I avoid reworking how the popup is shown, because that code is spread across forms. One edge case: ActiveMdiChild could be Nothing. Because If() evaluates its second operand only when the first is Nothing, this would throw only in that case. The popup should come from a grid in a child window, but that assumption deserves a look. Another: ActiveControl might be a container or an editing control, not the grid itself. Then the TypeOf check simply fails, as it does today.

A test should open a timetable in the shown main window and open the grid popup by code. Copy should then fill the clipboard from the selected cells, and Paste should reach PasteData, with SFin set to False and then True again on frmTsuika.